Across the solution, lookups and read results are still cast to the types they already return, as in `as DataItem`, `(ItemValue)` and `as IControl`. The noise hides what each line really does. The casts should go, and behaviour must stay exactly the same.

In this file, the write path parses the item with `long.TryParse` on `((ItemValue) values[parameter.Name]).Value`. The read path assigns `param.Value` from `((ItemValue)readDataResults[param.Name]).Value`. The collections' indexers probably already return a typed item value, so the cast adds nothing. Other files show the same pattern. `GetItem` results are cast `as DataItem`, controls are cast `as IControl`, `FirstOrDefault()` results are cast `as ItemValueResult`, and a lambda is wrapped in `(DeviceReadCallback)`. These casts look like leftovers from when the APIs returned weaker types.

I'll drop the casts rather than add helper wrappers. Wrappers would only move the noise somewhere else. I still need to check that each indexer's return type really is the cast target. If one returns a base type, dropping the cast changes which member `.Value` binds to, or the code stops compiling. Null checks after a removed `as` now only guard against null lookups. The comment on `SetValue` needs updating to match. Existing read and write tests should pass unchanged.